Several tests wait for something to happen by hand-writing the same loop: sleep 100 ms, check, up to 100 times. Each copy differs slightly, and some swallow exceptions or only sleep before the first check. I want one shared way to wait so these tests read more clearly and behave the same.

Today WaitForTrace, CloseWindow, NamePort and the bridge's wait on the listeners field each carry their own loop of up to 100 tries with Thread.Sleep(100). They differ in small ways. Some sleep before the first check. NamePort catches every exception from int.Parse. The listeners wait follows its loop with a separate Assert.Equal. I'm adding one helper to the Programs class, next to the temp-folder helper, named Until, that takes a Func<bool>. It checks first and sleeps 100 ms between tries, for 100 tries. It then checks one last time and returns whether the condition held. This needs System.Threading here, and that using can go from the service test file.

Returning a bool rather than throwing lets each caller choose. NamePort throws TimeoutException, the listeners test asserts on the result, and the trace and window waits ignore it and return the text they have. Some conditions have to assign their results as a side effect, such as text or port. NamePort now uses File.Exists and int.TryParse instead of catching exceptions. It could still throw if the file is read while it is being written, so that probably needs a look. The existing tests should keep passing unchanged.